Several places in the image-processing code carry casts that do nothing: dividing an int, averaging UInt32 values, multiplying an int by a float, and passing a bit count to a power function. They make the arithmetic look more fragile than it is and trigger redundant-cast warnings. Please remove this noise so the maths reads plainly. Binning, border padding, bitmap scaling and plate-area placement must produce exactly the same results as now.

The 2x2 binning computes nW and nH as (int)(this.Width / 2). Width is already an int, so integer division already yields an int and truncates. Odd sizes still drop their last column or row, so 1001 x 2001 still becomes 500 x 1000. The four val variables are UInt32, so their sum divided by 4 is already UInt32. The comment's bound, a sum of at most 262140 whose mean fits in UInt16, holds without a cast. In GetExtraPixel, nSize times fPercent already promotes the int to float, and the +0.5f rounding keeps 5% of 1010 at 51. Math.Pow takes doubles, so nNumBits can be passed straight in. Going int to double directly is exact for any realistic bit count, so 16 bits still gives 65536.

The plate-area code elsewhere casts Dpi to float before multiplying by (top - Ear) and right. Those operands are probably floats already, so the promotion happens anyway. I should confirm their types before dropping the cast, so the 1.0 in at 300 dpi example still gives 116.

I am only removing casts that repeat an implicit conversion. I keep the meaningful ones, such as the (int) truncations on float results and the (UInt16) narrowing before GetBytes. A test should pin the documented values: 500 x 1000 for a 1001 x 2001 bin, an extra pixel count of 51, a ratio of 65536, and a top offset of 116.